The numeric text box reads its Value with whatever culture the current thread has. So "12,5" gives 12.5 only under comma-decimal cultures, and under en-US it gives a wrong number instead. The comma should always be the decimal separator, so Value stays the same whatever the machine's regional settings.

Right now the Value getter calls decimal.TryParse(this.TextValue, out ret) with no format provider, so it uses the thread's current culture. Under en-US the comma is the group separator, so "12,5" probably parses as 125 instead of 12.5. The text box seems built around a comma decimal (the test expects the text "12,5"), so the parse has to stop depending on the thread culture. If TryParse fails, the getter returns lastValue, and that fallback stays as it is.

Setting the culture once for the app would be fragile. I'd rather pass a fixed format: a clone of NumberFormatInfo.InvariantInfo with NumberDecimalSeparator set to ",". I also need to take AllowThousands out of NumberStyles.Number, so a comma can never be read as grouping. Then a period is not accepted either, and that input falls back to lastValue. The test should assert 12.5m for "12,5" and then again after switching CurrentCulture to en-US.